When SetMp is called again before the previous MP animation finishes, the new call compares against a stale MP value, so it can pop when MP actually falls. A finishing animation can also show an outdated value. Rapid MP changes should compare against the latest value and always display the current MP.

Right now SetMp spawns an overlay and subscribes to its animation. Only in the completion callback does it assign currentMp = mp and swap the sprite. The rise check `currentMp >= mp` runs straight away, though, so while an earlier animation is still playing it reads the value from before that call. Take two quick calls, 1→3 and then 3→2. The second one checks 1 >= 2, which is false, so it plays the pop even though MP dropped. Completions also write their own captured mp, so whichever finishes last wins even if it is older.

I'll record beforeMp, assign currentMp right away, and base the rise check on beforeMp. The completion callback will then load the sprite from currentMp rather than the captured value, so any finishing animation shows the latest MP. The cancel path still runs the completion, and the subscription exists before the cancel. Whether the observable fires synchronously on cancel still needs a look. Other code that reads currentMp will now see the new value during the animation, so I should check those callers too. A test should run 1→3→2 quickly and assert there is no pop on the second call and the final sprite matches 2.